Firing the weapon is silent: FireWeapon spawns the muzzle flash and projectile and hides the rocket, but no gunshot sound plays. Each shot should play the weapon's audio clip, with a slightly varied pitch per shot, so repeated fire doesn't sound identical.

Today FireWeapon stores timeLastFired, instantiates the muzzle prefab under muzzlePosition, clones the projectile and hides the rocket. It never touches an audio source, so shots make no sound. The gun probably already has a source that Start fills with the clip, plus an audioPitch range. That still needs a check. I'll set source.pitch to Random.Range(audioPitch.x, audioPitch.y) and call source.Play() right after updating timeLastFired. Putting it inside FireWeapon, and not in the auto-fire path, means manual and automatic shots both get it. The call is guarded by a null check on source, so a weapon with no source still fires. The demo's state logging can print the shot pitch too.

The existing FireWeapon test should first set audioPitch to a narrow range, such as 1.2 to 1.3. Then it should assert that the source isn't playing before the shot, is playing after it, and has a pitch inside that range. The flash, projectile and rocket assertions stay as they are.